The MenuItems code of the Measurement Studio .NET tools no longer builds. In the command that refreshes a project's Measurement Studio references, the bare name `Resources` no longer reliably points at the project's `DotNET.Resources` string class. The sibling licx-update command and the instrument driver wizard have the same kind of name clash. I want these sources to compile again, with every message exactly as before. That covers the outdated-references list, "up to date", unsupported target framework, the logged early exits and the final failure message.

Right now the reference-refresh command reads all of its user-facing text through a plain `Resources` identifier. That includes `UpdatedReferencesMessage1` and `UpdatedReferencesMessage2` in `BuildUpdatedReferencesMessage` and `DotNETTargetFrameworkUpgradeError` formatted with `Package.FrameworkVersionString`. It also includes `ReferencesUpToDateMessage`, plus the `EventLog.Write` texts `ProjectTypeNotSupported`, `ProjectIsNotActive` and `InvalidIMsShell`. When `refreshFailed` is still set, it throws `InvalidOperationException` with `ProjectReferenceUpdateFailed`. The code sits in namespace `NationalInstruments.MeasurementStudio.Tools.DotNET.MenuItems`. A namespace `...MenuItems.Resources` is also imported in at least one sibling file. So a bare `Resources` probably resolves to that nested namespace before the `DotNET.Resources` class, or becomes ambiguous. That would explain why these member accesses fail to compile.

The options are an alias directive, renaming the nested namespace, or qualifying each use. Renaming a namespace ripples into every file that imports it. An alias would work, but it would hide the choice at the top of the file. It would also differ from the licx command, which I'm fixing the same way. Writing `DotNET.Resources` at each use works because name lookup walks outward from `MenuItems` to `DotNET`, so the partial qualification is enough. It stays explicit and keeps both commands consistent. The wider cleanup follows the same idea. `OpenFileDialog` becomes `System.Windows.Forms.OpenFileDialog`, probably because a newly imported namespace also defines that name. The `NativeMethods` calls to `LoadLibrary` and `FreeLibrary` move to the `Win32` namespace. One other file gains a `using` for `Interfaces90`.

Behaviour must not move. The format arguments (`referenceInfo.Name`, `Package.FrameworkVersionString`) and the control flow stay the same. The comment about the unsupported-framework branch leaving `refreshFailed` set still holds, so that path still ends in the shared failure message after the framework dialog. I only change which type is named, not which resource key is read. I still need to search the rest of the MenuItems folder for other bare `Resources` uses that would hit the same lookup.

The first check is that the project builds cleanly. After that, a test should confirm the visible strings are unchanged. For example, it should build the updated-references message from two outdated references and expect the header line, a blank line, then one formatted line per reference. It should also confirm that a failed refresh surfaces `ProjectReferenceUpdateFailed` text through the catch handler.